In the approval handler, the date used to approve a property is held in a local named `aftforsteproc`. The name has nothing to do with approval. It reads like some unrelated date, so anyone reading the code has to trace it back to the `godkendt` column to learn what it holds. The variable should have a name that says plainly that it is the approval date. The behaviour of the approval dialog, the grid rows it updates and the saved acceptance must stay exactly as they are. This is part of a wider tidy-up of misleading local names.

Today the handler reads the `godkendt` value from the first row of `odata`. It defaults a local to `DateTime.Today` and uses `Convert.ToDateTime` on the stored value when one exists. That local is then passed to `GodkendDlg`, written to `ejd.godkendt` on every matching row of `_ejendomDisplayData`, and handed to `AcceptClass.SaveAcceptance`. All of this happens in two almost identical branches. Everywhere it appears, the local is called `aftforsteproc`, a name whose meaning is unclear and does not say "approval date". That is the whole problem: the value is right but the name misleads.

I'll rename it to `godkendtDato`. That matches the Danish naming already used for the column (`godkendt`) and the neighbouring `godkendttekst`/`godkendtaf`. I considered `dato`, but that name is already taken by the raw object read from `odata`, so it would clash. I also considered dropping the local and reading `frm` back, but nothing in these lines shows the dialog exposing an edited date. Only `Kommentar` is read back. So the local has to stay, and it keeps its current value flow.

Every use must change together: the declaration, the assignment in the null check, the dialog constructor argument, and both branches' row updates and `SaveAcceptance` calls. If any use is missed, the build fails rather than the behaviour silently shifting. Because this is a local variable, nothing outside the method depends on the name. The duplication between the two branches is left alone. Merging them would be a behaviour-adjacent refactor and is out of scope here. The same tidy-up is renaming `yes` to `svar` and the PDF export option locals to `pdfOptions` elsewhere, and those changes are independent of this one.

There is no new logic to test. A regression check should confirm three things. First, approving a property with no stored date still proposes today's date. Second, an existing stored date is shown in the dialog. Third, the chosen date ends up both on the matching display rows and in the saved acceptance for the selected year and month.